In the dock tutorial, the forced-guide mask sometimes appears for a step the player has already finished. After the delay, the code that finds the item or turret slot can advance the step, yet the mask and highlight still come up afterwards. The slot search also treats "no matching prop" as a match on the last slot, so the wrong slot can be highlighted. A child-step id equal to the list size also passes the range check and then fails on lookup. The guide should show only while its step is current and should point only at real slots.

After waiting delayShowTime, the coroutine rechecks the step. For item guides on DOCK2_CLICK_IN_SEL_DUN or DOCK4_CLICK_IN_SEL_YUAN it calls ForceGuideUseItem, and for turret guides on DOCK1_CLICK_IN_SEL_LASER or DOCK3_CLICK_IN_SEL_GUN it calls ForceGuideUseTurret. Then it calls FuncForceGuideStart no matter what happened. The existing comment says so: the lookup can advance the step, and the mask still comes up for that completed step. That is the stale mask players see.

I plan to track a local bShow. It starts true only when itemId is 0, which is the plain case with no slot lookup. After each ForceGuideUse call, I set it to whether the same step is still current. I call FuncForceGuideStart only when bShow is true. I considered making the ForceGuideUse helpers return a flag. That would change their contract for every caller. Asking IsFuncStep again is local to this function and measures exactly the thing I care about. One edge case: an item guide whose step matches none of the branches keeps bShow false, so nothing shows. That seems right, since none of its steps is current. I still need to confirm the turret branch's outer condition, which the lines I'm touching don't cover, leaves bShow false when it fails.

In the slot search, nFindIndex goes up by one for every non-null prop and the loop breaks when TypeID equals guideGroup.itemId. If no prop matches, the loop just ends and nFindIndex points at the last prop, which passes the nFindIndex >= 0 check. I'll add a bFound flag and set nFindIndex to -1 when nothing matched, so the existing not-found path runs. I'll leave the counting of non-null props, and the rule that panel children are named by slot number, as they are. I'll rewrite the comment to match the new behavior.

The child-item lookup indexes lstChild[nChildId] using a 0-based id. Its guard is Count >= nChildId, so nChildId == Count passes and the index throws. Changing the guard to Count > nChildId fixes that. The guard still does not reject negative ids, and lstChild must still not be null when a child id is given. I'll keep the comment saying so and fix its wording about the bound.

No other file needs to change for this. I should still check whether callers of the slot-search function treat a negative index correctly. That path already existed when UsingProps was null or empty, so it is probably handled.

Tests should cover four things. First, ForceGuideUseItem or ForceGuideUseTurret advances the step, and FuncForceGuideStart is not called. Second, the step stays current, and the mask does show. Third, an item guide whose itemId matches no entry in UsingProps gives the not-found result rather than the last slot, while a match on the first non-null prop still gives index 0 even if null entries come before it. Fourth, a child lookup with nChildId equal to lstChild.Count returns the fallback and does not throw.